In an online versus match, the ball and the pins built for the alley scene carry a PhotonView but nothing that shares their position or rotation. The other player therefore never sees the ball roll or the pins fall. Both should stay in sync across the network.

The builder gives the ball a rigidbody, collider, audio source, PhotonView, BallController and ActionReplayTransform. Each pin gets a similar set, ending with PinController and ActionReplayTransform. A PhotonView alone syncs nothing. It needs an observed component that serializes state. Without one, the remote client's ball and pins probably stay where they were placed. I will add StrikePhotonTransformView to both, next to the PhotonView. I am using the game's own transform view rather than a stock Photon one because it is probably tied to how the game's controllers and replay expect transforms to behave. Adding it just after PhotonView may matter if the view picks up its observed components when it is added, so that needs a check.

The same work touches the lane builder. The pin setter now gets its own PhotonView, and each sound source gets a named blank clip, because sounds sent online go by the clip's name. The new online scenes build the alley through AlleyScene.Build. A test should build the online alley and check that every ball and pin has a PhotonView with a StrikePhotonTransformView. It should also check that offline scenes still build cleanly with the extra component.